When the replay file association is turned on, the settings code writes the icon to the program folder and then rebuilds the same icon path on its own when registering the association. Two separate spellings of the path can drift apart. The association should always point at exactly the file the extraction step wrote.

Right now ExtractIcon is a Sub. It builds the path from Application.StartupPath and "ReplayIcon.ico" and writes My.Resources.ReplayIcon there only if no file exists yet. Its comment says IO errors propagate to the caller. The settings-saving code calls it when chkRepFiles is checked. It then computes Path.Combine(Application.StartupPath, "ReplayIcon.ico") a second time and passes that to WriteRepAssociation. The file name and folder are therefore duplicated. If someone changes one and not the other, the association points at a missing or stale icon.

I'll make ExtractIcon a Function that returns the path it used, and pass that result straight into WriteRepAssociation. A shared constant would also remove the duplication, but returning the path ties the association to what extraction actually handled, including when the file already exists and is left alone. Error behaviour stays the same: a failed write still throws before WriteRepAssociation runs. Any other callers of ExtractIcon still need a look, though ignoring the return value works in VB. A test should check that the returned path exists, ends in ReplayIcon.ico, and that an existing file is not rewritten.